When DROP_OBJECT is asked to drop a view that does not exist, it should act like DROP_INDEX does for a missing index. It should count the drop as done rather than as a hard failure, and it should still report NOT_EXIST. That way cleanup scripts can run again without failing.

In the sql tests, DROP_INDEX on an index that is already gone returns 5 and leaves "NOT_EXIST" in db_i_error_s. The tests rely on that to repeat cleanup. DROP_OBJECT has no such pinned behaviour for a missing VIEW, so a teardown that drops a view twice, or drops one that was never created, may fail or report something different. I want drop_object to take the same path as drop_index. A missing object should come back as the "done" code 5, and the error text should still name NOT_EXIST so a caller can tell it apart from a real drop.

For the test I reuse the table name with "_TABLE" swapped for "_VIEW", which yields a view name that should not exist. I call drop_object with "VIEW" and "DBO" right after the second drop_index, and I assert both the return value of 5 and "NOT_EXIST". The other object kinds probably need a look too, to check whether they map a missing object the same way.